The monitor window is unreliable when the connection to the monitor port is shaky. Large or split messages are sometimes misread. Once the monitor connection drops it never recovers. Every failed reconnect pops another "Connect Error" box. The window errors out if AlveNor.exe.config is missing from the chosen folder. Restoring the saved user list also throws away users who arrived in the meantime.

I want the monitor to read whole messages and to reconnect on its own after a drop. A connect error should appear once until a connection works again. A missing config file should just fall back to the default log file. Restoring the list should keep new users.

The frame reader gets a length with binReader.ReadInt32(), allocates a buffer of that size and calls monitorStream.Read once. A network stream can hand back fewer bytes than asked for, so a frame split across segments leaves the tail of the buffer zeroed. The next read then starts in the middle of a frame. I'll use binReader.ReadBytes(nLen), which loops until it has the count or the stream ends. I'll take len from the returned array's length, so a short read at end of stream is still bounded correctly. Reading through the same BinaryReader also avoids mixing two readers over one stream.

Reconnection stalls because the monitor thread is only created when MonitorThread is null. After the thread exits, the old dead Thread object is kept, and a finished thread cannot be started again. I'll also create a new thread when the existing one is not alive. The old TcpClient has to be dealt with too. If it is no longer connected, I close it and set clientConnection to null. Probably registerMonitorChanel or OnDataArrived then builds a fresh client when the field is null; I still need to check that path, since reusing a closed TcpClient would throw.

With retries now possible, a dead server would produce a message box on every attempt. I'll add a connectErrorShown flag. The catch in registerMonitorChanel shows the box only when the flag is clear and then sets it. A successful Connect clears it, so a later outage is reported again. I'll update the summary comment to say this. The log-file lookup calls doc.Load on textBoxExe.Text plus "AlveNor.exe.config" without checking the file exists. I'll return the current strLogFile when File.Exists fails instead of letting the load throw.

In the list restore branch, the current items are cleared and replaced with backlistViewUesrs. Anything that arrived after the backup was taken is lost. Before clearing, I'll collect items that aren't in the backup array (by reference, using Array.IndexOf). I'll add them back after the backup, or keep all of them when there is no backup.

Tests should cover: a frame delivered in two chunks parses to the right tag and payload; the monitor restarts after the server drops and comes back; repeated connect failures show one box, and a new one only after a success; a folder without the config returns the default log file; and restoring the list keeps users added since the backup.